Downloading records and exporting them to Excel from the record window fails in several ways. If the record layout JSON is missing or broken, pressing download crashes instead of explaining the problem. A single record that fails to read breaks the whole Excel export. If saving the workbook fails, the workbook is never released and the progress window stays open. The progress window sometimes fails to close, or an earlier one is closed instead. Also, the JSON files stay locked after loading. Downloads and exports should fail cleanly, with a clear message, and leave no windows or files behind.

The record window loads two JSON files, the record layout and the calibration. Each is read through a StreamReader that is never disposed, so the file handle stays open until the finaliser runs. Anything that tries to rewrite or replace those files in the meantime can run into a lock. Calling reader.Close() right after ReadToEnd releases the handle at once. That is the smallest change that fits the current structure. The layout load already sits inside a try block, and in the calibration window the same read is becoming File.ReadAllText.

When the layout file is missing or fails to parse, jsonFileRec and record stay null. ButtonLoadJson_Click then goes straight into getNumOfRec, and the comment at the missing-file return in the layout load says it ends up dereferencing record.total_rec_num_address. I want the download button to check record first. If it is null, it should show an error naming json_Record_script_Path and return before any serial traffic starts. The check belongs at the click handler, not deep in getNumOfRec, so that nothing starts and the progress window is never opened.

In getAllRecords, a record that fails to read leaves gaps, and the copy into excelStrArray then throws on recordsForExcel[i].section. I plan to skip entries whose section is null, so their Excel rows stay empty and the good records still export. That is better than aborting the whole export for one bad record. This only works if the failure path leaves an entry with a null section rather than a null slot in the array. I need to check how recordsForExcel is filled on a failed read before I rely on it, and I will update the doc comment to describe the actual behaviour.

The Excel save calls SaveRecordListFast, then Dispose, then closepbViewer, all in a straight line. If the save throws, for example because the target file is open in Excel or the template is missing, the workbook is never disposed and the progress window keeps spinning. The exception still reaches Button_Click's message box. Putting Dispose and closepbViewer in a finally block fixes both problems without swallowing the exception. The "saved" message stays after the try, so it only appears when the save succeeded.

The progress window is created on its own STA thread in ThreadStartingPoint. launchPbViewerThread returns as soon as the thread starts, so pbViewer may still be null, or may still point at the previous window, when closepbViewer runs. I will add an AutoResetEvent. The new thread sets it right after pbViewer.Show(), and the launcher waits on it before returning. This makes the assignment visible to the UI thread before any close can happen. An AutoResetEvent resets itself after each wait, so repeated downloads each wait for their own window. I considered a null check in closepbViewer instead, but that would leave windows orphaned rather than closed. CalibrationWindow has the same pattern and gets the same handshake.

There is one edge case to weigh. If constructing or showing ProgressBarWindow ever throws before Set is called, the UI thread would block on the wait, so that path is worth a look. To test this, I would check four things. A missing or corrupt layout file followed by a download should give the error message and no crash. A batch containing a failed record should still export, with empty rows for the bad ones. A save to a locked path should close the progress window and show the error. Back-to-back downloads should each close their own progress window.